The audio encoding processor calls its incoming AudioEncodingMessage parameter `encodeAudio`. That reads like a verb. It is easy to confuse with the private `EncodeAudio` helper the loop calls, and it doesn't say that the value is a message. Neighbouring code has similar problems. The base processor names blob locations `fileStream`, and the worker setup calls the video queue client plain `encodingQueueClient` next to `audioEncodingQueueClient`. Rename these so each name says what the value is. This is a readability change only: logging, retries, upload results and error handling must all behave exactly as they do now.

Today the `Encode` method in AudioEncodingProcessor takes the message as `encodeAudio` and uses it throughout. It builds the download and encoding folders from its TenantId and JobId. It passes the message to every `jobLogger.Info` and `jobLogger.Error` call and walks its `Streams`. It also hands `ReferenceVideoDuration` to the helper `EncodeAudio`. So one line of the loop reads `EncodeAudio(audioStream, encodeAudio.ReferenceVideoDuration, ...)`, where the two names differ only in case and one is a method while the other is data. That is the confusion I want gone.

I'm choosing `audioMessage` as the new name because it states the type's role, a message, and its kind, audio. Renaming the helper instead would touch a method's signature for no gain. The parameter is the odd one out. A name like `message` would also work, but `audioMessage` fits the companion rename in the worker setup, where the video queue client becomes `videoEncodingQueueClient` to sit clearly beside `audioEncodingQueueClient`. The base class gets the same treatment. `DownloadFile` takes a `BlobFileLocation` called `fileStream`, which is wrong because it is a location and not a stream, and `UploadEncodedFile` does the same. I'm renaming them to `sourceBlob` and `targetBlob` to say which direction each blob goes.

I need to update every use. In the processor that means the two folder lookups, the starting log with its stream count, the foreach over `Streams`, the per-language start and finish logs, the `ReferenceVideoDuration` argument, and the `job:` named argument in the catch block. Missing one would not compile, because the old name stops existing, so the compiler covers completeness. In the base class, `UploadEncodedFile` returns its location parameter, so that return has to follow the rename as well.

One edge case is callers using named arguments. If anything calls `Encode(encodeAudio: ...)`, `DownloadFile(fileStream: ...)` or `UploadEncodedFile(fileStream: ...)`, it will break at compile time. These are internal or protected static members, so the search is small, but I still need to check. Parameter names are not part of the binary contract for positional calls, so nothing else should shift. Behaviour stays the same for an empty `Streams` list, and the catch block still logs before rethrowing.

No new test is really needed, since no behaviour changes. The existing tests for the audio processor should pass unchanged. They should check that the same message object reaches `jobLogger` on both success and failure, and that the returned EncodedFile list carries the uploaded blob location and the language for each stream. If a test calls these methods with named arguments, it needs the new names.